When a login form validation fails (empty or short username or password), the error is only written to the log and message field. The user gets no visible feedback on the login screen. Validation errors should appear visibly on the login screen for a few seconds and then clear, so the form can be used again. The login test should confirm this instead of just taking a screenshot.

Right now each validation branch in the login coroutine calls SetMessage and immediately yields out. Nothing on screen changes. I want each branch to show LoadingPanel with the message, wait a few seconds, then hide it again. Reusing the loading panel avoids building a separate popup. It has a side effect, though. The silent Google login callback used to rely on the token login coroutine returning early when the panel was visible. Now that the panel is treated as a lock, the callback itself should check LoadingPanel.IsActive() before starting the coroutine. The comment there needs updating to match.

In the test, after each bad sign-in I wait for the log entry. For the empty-username case I also wait for the panel's Text to show exactly that message. Then I wait until Login/LoadingPanel is gone before the next attempt, so sign-ins don't overlap with a visible panel. The trailing Screen() call goes away, replaced by a final wait for the panel to disappear. The test still asserts that no request reached /api/Login.